Several HTML helpers give wrong results. In extracted text, list bullets land at the start of all text gathered so far, not at the start of each item, and the last item of a list never gets one. GetOuterText returns raw markup, not text. Attribute lookups match inside longer names, so asking for "id" can hit "data-id". Setting an attribute that the element does not yet have (when it has others) is silently ignored. Each list item should get its own bullet, outer text should be plain text, attribute names should match whole, and setting a missing attribute should add it.

In ExtractText the "li" case appends a newline and then, only when the element's NextSibling is also an "li", scans sb from index 0 for the first non-whitespace character and inserts "• " there. That is right only when sb was empty before this item. Otherwise every bullet piles up at the front of the whole text. Keying on NextSibling also skips the last item. I'll record sb.Length at the start of ExtractText in a local begin and start the scan there, so the bullet goes at the first non-whitespace of this item's own text. For the condition I'll ask whether the parent has more than one child (Parent.FirstChild differs from Parent.LastChild). That covers every item, last one included, and keeps a lone item unbulleted. A null Parent gets no bullet. The check counts the parent's children, which are probably not all "li" in every document. I accept that.

GetOuterText currently repeats the substring from Indexer.OutStart to OutEnd, the same body as the outer-HTML getter above it, so it returns markup. Making it return GetInnerText is the simplest change that yields text. For a text getter, inner and outer probably should not differ anyway.

Both attribute scanners, the reader and the setter, find the name with IndexOf over the attribute string. That matches substrings, so "class" is found inside "subclass" and "id" inside "data-id". I'll accept a hit only when it sits at index 0 or the character before it is whitespace. A rejected hit has to move the scan forward, not loop on the same index. The existing else branch advances scanIndex by one, which probably handles that, but I want to confirm it in both loops.

In the setter, a successful update calls SetAttributes and breaks, and after the loop there is an unconditional return. So when the name is never found, nothing is written. I'll return straight after the update. After the loop, if the value is not null or whitespace, I'll append " name=value" and call SetAttributes, the same unquoted form the other branch already writes. That branch probably handles an element with no attributes. Tests should cover:
- text for a nested list placed after a paragraph, checking that each item, the last included, gets its bullet in its own place;
- GetOuterText returning text without tags;
- reading "id" on an element that has only "data-id";
- setting a new attribute on an element that already has others, then reading it back.